The option prompt dialog misbehaves in three ways. When its width is computed for a multi-column checkbox layout before layout has run, a too-small width gets stuck and is never corrected. The code says a zero total is recalculated later, but that is not what happens. Choosing the initial selection crashes when the dialog has no free-text box. In a multi-select list, "none of the above" stays in the answer alongside real options unless it happens to be the last selected item. All three should behave as intended.

In the multi-column checkbox branch of the width calculation, I take the largest rendered ActualWidth of the buttons' TextBlocks. Then I add per-column padding from QuixelFactor, the InterColumnSpacing gaps and 18 per column to _calculatedWidth. Before layout, every ActualWidth is 0, but those fixed terms still make the total non-zero. So the "zero total is recalculated" promise in the comment never holds. The result probably gets cached by a zero check elsewhere in the getter, and the dialog keeps a width with no room for the labels. I still want to return a sensible provisional value. So when maxButtonWidth is 0, I keep the computed total in a local, reset _calculatedWidth to 0 and return the local. The next read then recalculates. I'll also fix the comment so it describes this.

The initial-index lookup reads _otherTextBox.Text with no check. Some prompts apparently have no free-text box, and there it throws. With a null box I treat the search text as empty, which falls through to index 0, as the nearby comment already promises.

In the SelectionChanged handler, the "$00NOTA" entry is dropped only when it is the last element of the selected items. The comment assumes it always sits last, but SelectedItems probably follows the order of selection, not list order. If a user picks "none of the above" first and then a real option, it survives into the multi-item answer. I'll search the selected items for it by Name and remove that object. The count decrement and the SelectionChanged rebuild stay as they are. This needs LINQ's Cast and FirstOrDefault, so I need to confirm System.Linq is imported. Tests should cover three things: the width is recalculated after a pre-layout read, a prompt with no text box gets index 0, and NOTA selected before a real option is removed.